The device-link name edit command on the raster image viewer's view model is defined twice, in two source files of the same namespace. The copies overlap, so the project probably does not build cleanly. Keep one command, with its real enablement check and dialog behaviour intact.

Right now this file declares DeviceLinkNameEditCommand as an ordinary nested class. It has RaiseCanExecuteChanged, the CanExecuteChanged event, a real CanExecute check and Execute. Another file declares the same nested class with its own RaiseCanExecuteChanged, CanExecuteChanged, a CanExecute that always returns true, and its own Execute. That Execute casts the parameter to RasterImageViewerVM and opens the DeviceLinkProfileAdjustFactory dialog. Two full declarations of one type collide. Deleting either file whole would lose logic the other lacks.

So I make the class partial in both places and give each member a single home. The event plumbing, RaiseCanExecuteChanged and CanExecuteChanged, stays in the other file. This file keeps the real CanExecute and its Execute. The other file drops its always-true CanExecute and its Execute, so the class has exactly one of each. The containing class and every declaration of it still need a look, to be sure they are partial. A test should show that CanExecute reflects the real check, not a constant true, and that RaiseCanExecuteChanged still raises the event to subscribers.